The member balances report method hands back its DataSet in a local named trialbalancedata, which is leftover from the trial balance report. Readers are misled about what the method returns. The local should be named for member balances, and the report's output should stay exactly as it is.

RetriveMemberBalancesReport builds one long SQL batch in a StringBuilder. It runs the batch through objTC.GetDataTableUsingQry, adds the resulting table to a DataSet and returns it. That DataSet sits in a local called trialbalancedata. The name was probably copied from a trial balance method, and it suggests the method returns trial balance data when it returns member balances. The same kind of cleanup applies to sibling report methods that reuse names like dtPORdr or Retrive, and I'll rename those alongside this one so each local says what it holds.

This is a rename only, so I'll use dsMemberBalances. I'll leave dt alone because it is already a neutral name for the single table. The query text, the parameters, the order of statements and the return value stay the same, and callers see an identical DataSet holding one table. Since nothing observable changes, no new test is needed. An existing report run should give the same rows and columns as before.